The wrapper that reads the survey (enquete) structures from the native library treats every text field as an anonymous 24-byte blob. These fields are really native std::string values: a title, a question, IDs, labels, sort values, participant names, answer numbers and input data. Because of that name, the code does not say what the memory holds, and it reads like arbitrary bytes. I want the type these fields are cast to to say plainly that it is a native string, used the same way across the wrapper. Readers should not have to work out from the capacity checks what the bytes are.

In this file, every constructor that turns a native enquete struct into a managed object does the same thing. It takes the start of a field, either the struct pointer itself or the pointer plus 24, 48 or 72. It casts that to std.NativeBlock24*. Then it reads the 32-bit value at offset 20 of the block. If that value is at least 16 (16u <= the value), it follows the first 32 bits as a heap pointer. Otherwise it uses the block's own bytes as inline text. The result goes to Utf8UnicodeConverter.ToUnicode. The answer number is the one exception: its block at offset 48 is handed to Module1.StringToInt with start index 0 and base 10.

That logic is the small-string rule of a 24-byte std::string. The comments already call these "string blocks" and talk about heap text versus inline bytes. The type name NativeBlock24 only gives the size. It hides the meaning, so every reader has to rebuild it from the capacity check. The struct itself, a 24-byte sequential layout with CopyConstruct and Destroy hooks that forward to native code, is really a std::string. So the fix belongs at the type: rename it to std.NativeString, and make its doc and its native hooks say "string".

I am not adding a helper that hides the heap-or-inline check. That would be a bigger cleanup, and the inline reads here all behave the same today. Renaming keeps the offsets, the comparison with 16, the offset-20 read and the 32-bit pointer read exactly as they are. Only the cast target changes. The layout has to stay Size = 24, or every field offset in these structs breaks: 24, 48 and 72 in the option, answer and attribute structs, and 48 for the integer question type.

The rename spreads outside this file. The struct definition in the std namespace becomes NativeString. Its hooks call NativeMethods.CopyConstructString and DestroyString in place of the Block24 versions, so those native entry points need to exist under the new names. The Module1 construct helpers take and return std.NativeString*, though the helper name ConstructNativeBlock24 stays for now. The V5RemoteDesktopInfo and V5RemotePointer constructors take std.NativeString* parameters. The device-name and error-info builders cast to NativeString* before calling GetCString. The test helpers that build strings with LowMemory.StdString cast to the new type.

Nearby, the same pass renames the opaque msclr.wb to msclr.ConferenceSinkHandle. It also renames the desktop and window list accessors to GetDesktopCount, GetWindowCount, GetDesktopAt and GetWindowAt. Any remaining use of the old names elsewhere in the project still needs a search, since a missed cast will fail the build rather than misbehave.

Behaviour should not change, so the tests should hold that. The existing wrapper tests build std::string memory and check the decoded values, like the remote-desktop URI round-trip for "desk/1" and a longer URI. They should still pass with the renamed cast. It is worth making sure both branches of the rule stay covered. A short value keeps its bytes inline, with capacity below 16. A longer value goes through the heap pointer. An answer number such as "12" should still parse to 12.